Several scripts use cryptic one-letter or unclear local names, such as `g` for the trail gradient in ColorElement, `v`, `r`, `e`, `aux`, and `dForAprkAnim`. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In ColorElement's Trail case, the code copies `trail.colorGradient` into a local called `g`. It calls `SetKeys` on it with two color keys at 0.0 and 1.0 using `newColor`, plus three alpha keys, then assigns the gradient back to `trail.colorGradient`. The logic is correct. The only problem is that `g` says nothing about what it holds. The same issue shows up elsewhere: `v` in ballPointer and in BottomBarManager's row and column helpers, `r` and `e` in Ball, `aux` as a loop counter, and `dForAprkAnim`, whose meaning is unclear.

I'll rename `g` to `gradient`. The value still has to be copied out, modified, and reassigned, because editing the returned gradient alone probably wouldn't update the trail, so that structure stays. The other files get names that match their role, like `direction`, `rowIndex`, `columnIndex`, `index`, and `explosion`. Each is a purely local rename. Nothing public changes and behaviour is identical, so the only check needed is that everything compiles and the trail color still updates.